The activity hub offers no way to enter the gold garden, roulette, spring, Christmas balloon or daily fountain events. Their entry buttons need to open each event's page the way the arena, tower and special entries already do. Otherwise players cannot reach these events at all.

In ActivityMainController, the existing entries each hold a prefab field, such as ArenaPrefab, TowerPrefab or SpecialPrefab, and a button handler. That handler calls the shared Open with the prefab and a localisation key. The five events have no prefab field and no handler, so a button wired to them has nothing to call. The fix is to follow the same pattern: one public GameObject field per event, assigned in the inspector, and one small handler per event that calls Open with its key. The keys are gui_activity_into_goldgarden, _roulette, _spring, _christmas and _fountain.

I am keeping each handler separate rather than adding a generic handler with a parameter. The buttons are probably wired by method name, and the tests call these handlers by name, for example OnGoldGardenBtnClick. The prefabs still have to be assigned on the scene or prefab, and the localisation keys have to exist. A test should open the hub, call each handler, and check that exactly one controller of that event appears. It should also check that the event's first server call, such as loadGoldParadise, is sent.